The routine that pushes the configuration to the drive writes everything the Configure tab edits, but the later settings sit in a separate trailing section that reopens the same firmware version checks (203, 205, 210, 213) already used earlier in the method. A reader has to follow two parallel sets of gates to see what gets written for a given firmware version, and a new setting can easily land under the wrong one. The method should be tidied so each version gate appears once, with the same coils and registers still written under the same conditions.

Right now the method writes a run of coils, then gated blocks for versions 203, 205 and 210, then a list of holding registers up to HMIOperationMode, then drive-type and other conditional blocks. After those it starts again under a comment about "the rest of what the Configure tab edits". That second part writes CONTROL_ANALOG_INPUT, ANALOG_START_SIGNAL and ALLOW_USING_FIELD_WEAKENING, reopens the 203 gate for START_VOLTAGE_1V and CONFIG_3x230V and the 205 gate for VERY_HIGH_SWITCH_FREQUENCY, loops over a fixed array of registers from RampUpTime through FanConfig, writes BOOST_I_OUT when the version is at least 210 and holdReg.IsACMotor() is true, and ends with a 213 gate for the Jumping_Frequency registers.

The problem is structure, not missing data. Every item is written, but the same gates appear twice, so checking what reaches a 205 drive means reading two places. It looks like the trailing section was added later and never folded in.

My plan is to move each item into the block that already has its gate. The three ungated coils go with the ungated coils at the top. START_VOLTAGE_1V and CONFIG_3x230V join the existing 203 block next to VerificationAfterWriting. VERY_HIGH_SWITCH_FREQUENCY joins the 205 block. BOOST_I_OUT goes into the 210 block with an inline IsACMotor check, which is the same condition as before. The register loop moves up to follow HMIOperationMode, before the drive-type block, and stays a loop over one array instead of eighteen separate calls. I considered keeping the trailing section and only deleting the duplicate checks, but then the Configure-tab items would still sit apart from their neighbours, which is what causes the confusion.

The Jumping_Frequency writes need care. They are gated at 213 now. The block that ends with HMILimitMinAirflow_RPM, HMILimitMinAirflow_prc and OperationLevel is probably the 213 block as well. If so, ending that block later and dropping the separate 213 check keeps the behaviour. I have to confirm that condition before I merge them. If it is a different gate, or a drive-type check, the jumping frequencies need their own 213 block.

Write order also changes. Coils that came after the holding registers now come before them, and the Configure-tab registers such as MotorCfg and Max_I_Out now come before Max_Voltage and the other drive-type registers. If the firmware cares about that order, for example by checking a limit against MotorCfg, this could change the result. I need to check whether WriteSingleRegister and WriteSingleCoil send to the device right away or only queue values, and whether the firmware checks registers against each other. Nothing else in the file should need changes, since the set of written items is the same.

A test should use a recorder in place of the write helpers. For firmware versions around each threshold (below 203, 203, 205, 210, 213) and for AC and non-AC motors, it should check that the set of coils and registers written is the same as before, with no item written twice and none left out. In particular, it should check that BOOST_I_OUT is written only for AC motors on 210 or later, and that the Jumping_Frequency registers appear only on 213 or later.